Event behaviour assets have no way to say which ability animation a character plays (normal and XL), which camera frames it (normal, XL, plus a second camera), or whether the event waits for the on-hit animation trigger. Designers need these set per event in the asset.

Today EventBehaviourScriptableObject is a TunableScriptableObject whose constructor already assigns cameraType = CameraTypes.Main, but the class itself declares no such field and nothing for animations or playback timing. So the per-event data that callers need has nowhere to live. I will declare it here: animationType and xLAnimationType typed as CharacterAnimator.AbilityAnimation, cameraType, xLCameraType and secondCamera as CameraTypes, and a playbackType drawn from a small nested enum. I am using the AbilityAnimation enum rather than a string because its names are the animator states. That rules out typos in the inspector, and a new PlayAbilityAnimation overload in CharacterAnimator turns the enum into the state name via ToString. AbilityAnimationContainer gets a matching animationType so the choice can be carried through to playback.

For edge cases, an unset playbackType defaults to its first value, PlayOnHitAnimationTrigger, and an unset animation defaults to the first AbilityAnimation member. Existing assets will probably pick up those defaults silently, so they are worth checking. The static PlaybackType class only gives a shorter alias for the trigger constant. A test should check that a new asset gets cameraType Main. It should also check that each AbilityAnimation name matches an animator state, and that the callers reading these fields still need a look.